Several small faults in the database helper class show up together. The trace records wrong query times, because a 2.3‑second query is logged as 300 ms. The Info text passed to two AbrirSelect overloads never reaches the trace. EjecutarComandoLOG with a query generator fails when the statement returns no row. Saving a binary field to an existing, longer file leaves stale bytes at its end. The date/time column declarations have mixed-up sizes, and VARCHAR/CHAR declarations lack their closing parenthesis. All of these should behave correctly so traces, logs, files and generated DDL can be trusted.

The timing bug is the most visible one. In the select, dataset, reader and DataAdapter paths the elapsed TimeSpan is stored into the debug item with `.Milliseconds`. That property is only the 0–999 component, so any query over a second wraps around. The comment above the first occurrence already says so. I'll switch every place that sets `de.Mseg` to `TotalMilliseconds` wrapped in `CInt`, because Mseg takes an integer. An integer overflows only after weeks, so that limit doesn't matter for a query trace. There are four sites, `hola` three times and `te` once, and they all need the same treatment or the trace will still be wrong for some call paths.

The two `AbrirSelect` overloads that take `Info` simply drop it. They forward `String.Empty` in the position where the fuller overload expects the info text. The fix is to pass `Info` through. The overload with `parametros` has the same flaw, so both get changed. I don't want to touch the debug type argument. These overloads have no type parameter, so `_Sin_Definir` stays.

`EjecutarComandoLOG(Q As cQueryGen)` calls the lower-level overload and applies `CInt` directly to what comes back. The lower overload probably returns a scalar-like value, and for a statement that produces no row it gives an empty string. `CInt("")` throws. Wrapping the value in `Val` turns the empty result into 0 and still parses a numeric value normally, which matches what a caller expects from a row count or returned id. I'll add a short comment saying that "" counts as 0.

The two file-writing routines open the target with `FileInfo.OpenWrite`. That opens an existing file without truncating it, so writing a shorter blob over a longer file leaves the old tail in place and corrupts the result. `FileInfo.Create` creates or truncates the file, which is what "save this field to that path" means. The rest of each routine, with its Write, Flush and return, stays as it is.

The DDL helpers have two separate problems. `Declare_VARCHAR_Column` and `Declare_CHAR_Column` build "VARCHAR(" plus a size and never close the parenthesis, so any CREATE TABLE built from them is invalid. The date/time sizes are also crossed. `Declare_CIBFECHAHORA_Column` gives 14 digits, `Declare_CIBFECHAHORASEGUNDOS_Column` gives 4 and `Declare_CIBHORA_Column` gives 12. Reading the names, the value with seconds should be the widest at 14, date-and-time without seconds 12, and time alone 4. I'll rotate the three values accordingly. These methods are Overridable, so subclasses for specific engines may override them and still need a look, but the base defaults should be right.

For tests, the timing fix should be pinned with a query that deliberately sleeps over a second, such as `pg_sleep(1.2)`. The test asserts that the traced Mseg is at least 1200 and that the trace also carries the Info text and the parameter values, which covers the overload fix at the same time. Another test should run a log-database statement through the query-generator path where nothing is returned and check that it yields 0 instead of throwing. For the file routines, a useful test writes a long blob and then a short one to the same path, and checks that the file length equals the short one. The DDL helpers can be checked by comparing their strings, or by creating a table from them.